If the AR scanner recognises a target before the sand-table place data has finished loading, ImageFound throws. That breaks the scan flow at startup. An early detection should be ignored until loading completes, instead of raising an error.

Loading through GetData is asynchronous, so _sandTablePlaces stays null until it finishes. The comment next to the call already says that a target found before then throws in ImageFound. ImageFound checks _isScaning and isFound and then calls ContainsKey on the dictionary directly. The comment also says _isScaning only turns true when the help panel or an introduction is closed. I can't rule out the user closing the help panel before the data arrives, so the window is real.

The smallest fix is a null check on the dictionary inside the existing condition. A detection made during loading then falls through as an unrecognised image. Scanning stays active and the same target can be picked up again once the data is there. I'd rather do this than hold _isScaning false until loading completes, because that would mean reworking when the help panel and introductions re-enable scanning. The comment at the GetData call needs updating to match. A test should fire ImageFound with the dictionary still null and check that it neither throws nor hides the scan view.